In the underground city scene code, the config key chosen for the current map ("DXC_FirstYuanPan" or "DXC_SecondYuanPan") is stored in a local named `text`. That name says nothing about its purpose. The local should have a name that says it holds a config lookup key, so readers can follow the code. Behavior stays the same.

The method returns early unless `mSceneUIClass` is `MapGameMode.UnderCity1` or `UnderCity2`. It then picks "DXC_FirstYuanPan" for the first map and "DXC_SecondYuanPan" otherwise. It looks that string up through `UnifiedConfig.SpecialPara.GetStringData` and splits the result on '|' into the prefab name, position and angle described by the comment. The local holding the key is called `text`. A reader could take that for displayed text or for the config value, when it is really the key. I'll rename it to `configKey` in its declaration and in its single use.

This is a local rename only. Nothing outside the method depends on it, and the ternary, the lookup, the split and the early return all stay exactly as they are. A generic `array` in the occupation-parameter code elsewhere is getting a clearer name in the same pass, so the renames stay consistent. There is no new behavior for a test to check. Existing coverage of loading the circle for each underground map, if any exists, should simply keep passing.